The workflow class in the MIBERA namespace marks each of its dependency-property wrappers (WFInstanceID, Initiator, Document, and the form-control value and text properties) with PropertySerializationVisibility(PropertyDataVisibility.Shown). That attribute is not the standard one that the designer and serialization tooling recognise, so the class does not build cleanly and the properties are not reliably treated as visible to serialization. The wanted outcome is that every one of these properties carries the standard designer serialization visibility marking, so the workflow compiles and its properties stay visible for binding and persistence as before.

Every public property on MyWorkflow follows the same generated pattern. It has DebuggerNonUserCodeAttribute and a GeneratedCodeAttribute naming "Workflow.VisualStudio.Designer.DesignerGenerator", "1.0". Its getter casts base.GetValue on a static DependencyProperty field such as MyWorkflow.InitiatorProperty. On top of that it carries PropertySerializationVisibility(PropertyDataVisibility.Shown). That last attribute is the odd one. The rest of the tooling expects System.ComponentModel.DesignerSerializationVisibility, whose enum has Visible, Hidden and Content. The Shown value and its attribute type are probably not defined anywhere the project can reach, which would break compilation. Even if some assembly does define them, the workflow designer and serializer would ignore them.

The intent is plain from the value name: the property should be serialized and visible. DesignerSerializationVisibility.Visible carries exactly that meaning. It is also the value generated workflow code normally puts on dependency-property wrappers. So I swap the attribute one for one on each wrapper: WFInstanceID, Initiator, Document, ctrlRequisitonNumberTBValue/Text, ctrlRequisitionTypeRBValue/Text, ctrltypelistValue/Text, ctrlemployeeValue/Text, wfDropDownList13137Value/Text, ctrlresetckeckbox, chkDelete and ctrlempUsernameTXT. I leave the odd spellings in names like ctrlRequisitonNumberTB and ctrlresetckeckbox as they are. Renaming them would break bindings that refer to them by string.

Other fixes come to mind. Defining a custom PropertySerializationVisibilityAttribute with a PropertyDataVisibility enum would make the code compile, but no serializer reads such an attribute, so it would change nothing at runtime. Removing the attribute altogether leans on Visible being the default. That works, but it diverges from the generator's usual output, and the designer would add the attribute back the next time it regenerates. Content would be wrong too. It means the serializer should descend into the object instead of writing the value, which does not fit strings and Guids. It might look like a fit for Document, an IDocument, but I keep Visible there so behaviour matches the rest.

The file has to compile against System.ComponentModel. I need to check that a using directive for that namespace exists at the top of the file, or fully qualify the attribute. DesignerSerializationVisibility names both the attribute and the enum, and C# resolves the attribute usage to DesignerSerializationVisibilityAttribute. So one import covers both. I also want to look for any properties further down the file past ctrlempUsernameTXT, and for other generated workflow files in the project that use the same wrong attribute. These need the same fix, or the build will still fail. A designer file that regenerates this code could bring the old attribute back, so the generator template or settings deserve a look.

For edge cases, the getters and setters stay exactly as they are, and so do the DependencyProperty registrations, so runtime values are untouched. Document is an interface type. Visible only tells the serializer to write it if it can, which matches what Shown appeared to intend.

A test should confirm that the project compiles. It should then check by reflection that each public dependency-property wrapper on MyWorkflow has DesignerSerializationVisibilityAttribute with Visibility equal to Visible, and that none still has the old attribute. A round trip is also worth pinning down: set Initiator, WFInstanceID and a couple of control values on an instance, run them through the workflow's serialization or persistence path, and assert that the values come back unchanged.